The account and settings tests never prove that signing in is what unlocks the app. The login-gate check and the settings test set the "lock" preference by hand instead of reaching it through a real sign-in. A broken unlock path could therefore still pass. The tests should show three things. Before any sign-in, the gate sends the player to the login panel and the settings unlock plane stays hidden. After a successful sign-in, the gate opens the unlocked content and a settings page shows its unlock plane.

Right now the account test first walks a user through the WeixinLogin flow: a wrong password, then the right one, waiting until PlayerPrefs "lock" becomes 1. After that it runs the separate login component. Only at the very end does it build a CheckLogin gate, and then it writes "lock" to 0 and to 1 itself before each OnClick. The settings test J14 in UiTests also sets "lock" to 1, starts unLockPlane inactive, and expects it active. Both tests check how the UI reacts to the flag. Neither checks that a sign-in is what sets the flag, so the whole chain from sign-in to unlocked UI is never tested end to end.

I'll create the gate before the WeixinLogin sign-in and check the locked state first. After one Engine.Step, OnClick should show m_login and leave unLockObject hidden. Then I'll let the real sign-in run until "lock" is 1, step once, click again, and expect the opposite. In the same test I'll create a SettingUI after the sign-in, with unLockPlane starting inactive, and assert that it turns active after a step. With that in place, the hand-written "lock" writes at the end of the test are no longer needed.

J14 needs to flip. It should stop forcing the flag, start unLockPlane active, and assert that it ends up hidden, because nothing has signed in. This relies on "lock" being clear at the start of each test, probably through the test base resetting PlayerPrefs, and I should confirm that. The extra Engine.Step calls matter too. The gate and the settings page probably read the flag during their start-up or update steps, so I step the engine before each click or assertion.